Two printing problems. When the main window is maximized, the print preview ignores the size and position we give it. Choosing Page Setup has no lasting effect either. The margins or paper the user picks are not used when the app later previews or prints, so they have to be chosen again each time.

In the maximized branch I set m_PrintPreviewDialog's Size and Location, working them out from the form size and the current screen bounds. StartPosition is never set, so it probably keeps its default. A Form with a non-Manual StartPosition picks its own location when shown, which would explain why the inset placement doesn't take. Setting StartPosition to FormStartPosition.Manual before Size and Location fixes this. The same preview logic in the labels form needs that line too. Its height also wrongly uses this.Size.Height when it should use Owner.Size.Height.

The page-setup handler creates a fresh local PrintDocument, passes it to the PageSetupDialog, and then drops it. Whatever the user chooses is thrown away. I'll keep a single m_PrintDocument field, create it only if it is null, and bind the dialog to that. This assumes the preview and print paths also use m_PrintDocument, which still needs checking. A test should then check that the page settings persist from page setup through to printing.